Two problems show up in the lottery data layer. The lookup for a user's play today returns a value when nothing matched, and it fails instead of reporting "no unwon play today" when the query gives back a null row. Gift card assignment can also hand a card to a second user when two requests race. Each card should go to one user only, and a null result should mean -1.

The method that reads a single integer from the batch result treats any non-empty DataTable as a hit and calls Convert.ToInt32 on the first cell. If the query produces one row whose value is NULL, for example from an aggregate or a scalar select over nothing, the cell is DBNull.Value. Convert.ToInt32 throws on that instead of giving -1. I'll check the first cell against DBNull.Value as well, so -1 covers both no row and a null value. I'll also reword the comment to state what -1 means to callers, namely that the user has no unwon play today. A test should cover a null first cell as well as an empty table.

In SetGiftCardByUserID the SELECT TOP 1 runs under NOLOCK, so two concurrent callers can pick the same unassigned ID, and the second UPDATE then overwrites the first user's card. Adding UserID=0 to the UPDATE's WHERE clause makes the write conditional, so a card that is already taken is left alone. The second caller then simply gets nothing, the same as when stock runs out. Retrying or locking would be heavier. The method returns void, so callers can't tell that no card was given. That probably needs a look, and a concurrency test should check that one card never ends up with two owners.